On the document screen, staff can only tap an existing line to edit it. Scanning a barcode there does nothing, so adding stock for an item means finding its line by hand, or having no way to add an item that has no line yet. Scanning should work here as it does in the order check. A scanned item, whether from a hardware scanner, typed and submitted text, or the camera, should open the line dialog. The confirmed quantity is then added to that item's line or saved as a new line. This applies to both ordinary and shipment notice (ASN) documents.

Today `OnResume` loads the document by the `DocumentId` extra. It first tries `GetAsnDocument`, and if that returns null it falls back to `GetDocument`. It builds a `TextRowAdapter` whose row tap opens the matching line dialog in Edit mode and saves the edited line. The loaded document and both adapters are locals inside `OnResume`. Nothing listens for barcodes, so the screen has no scan path at all.

Handling a scan needs a separate method, and that method needs the loaded document, the ASN document and whichever adapter is active. So I'm promoting `document`, `asnDocument`, `adapter` and `asnAdapter` to fields, assigned in `OnResume` instead of declared there. For the input I'll use a small shared `BarcodeInput` helper. It shows the list layout's scan bar and calls back for a scanner line ending in "\n", a submitted query, or a camera scan. The journal screen needs the same input, so one helper is better than copying the order check's listener wiring into every activity. The layout_list layout probably needs to carry the scan bar, search view and scan button ids, and that still needs a check. I'm also adding an `ItemModel` to do the lookup.

In `Scanned`, I look up the barcode with `ItemGetByBarcode(barcode, forceLookup: false)`. An unknown item is left alone, as the order check does: if the result or its item is null, or the item is an `UnknownInventoryItem`, I return. I also return when neither document has loaded yet, which covers a scan arriving before `OnResume` finishes. If the result is a `BarcodeMaskLookupResult`, its `Qty` becomes the dialog's default quantity; otherwise the default is 1. A `Gs1BarcodeResult` is passed through so the dialog can prefill from it.

I'm reusing the existing dialogs in New mode rather than silently incrementing a line. Staff still see and confirm the quantity, and tracked items still get their serial and lot fields. That depends on both dialogs having constructors that take an item, the mode, a flag, the callback, a default quantity and the GS1 result. Those constructors need a look or need adding. For an ASN document, the suggested box is the `BoxNo` of the first existing line for that item, or empty if there is none. In the ASN callback, when `addToList` is set, I look for a line with the same item and box. In the plain document callback I match on item alone. If no line matches, or `addToList` is off, I create a new line with a fresh GUID id and append it. I then add the confirmed quantity rather than overwriting it. The lot, batch and serial values come from the dialog. A null expiration date keeps the line's existing one. Finally I call `SaveAsnLine` or `SaveLine` and refresh the matching adapter.

On edge cases: one ASN item can sit in several boxes, so a scan merges only into the chosen box's line. A scan that comes before the load finishes is ignored, as is a scan on a screen whose document failed to load. The dialog opens with `DocumentLineInputMethod.Scan` for ordinary documents, while tapped rows still get the default method.

Tests should cover these points. A mask barcode should open the dialog with the mask quantity, and a plain barcode with 1. An unknown barcode should open nothing. Confirming with `addToList` should increase the existing line's quantity rather than replace it, and without it should add a new line. ASN merging should respect the box. A null expiration date should keep the previous one.